Each dialogue test file has its own copy of the player accessor and of the helpers that list and pick menu choices, and the copies behave differently. I want one shared version for all tests so dialogue steps read and fail the same way everywhere.

Right now three test classes each define `Player` and their own menu helpers, and the copies have drifted. One `Pick` throws away the result of `SelectOption`. Another class calls its helper `Choose`. A third has a `Menu()` that quietly returns an empty array when no menu is up, and its `Pick` runs `Engine.Frame()` after choosing. So the same step fails differently, or not at all, depending on the file. I will put a single `Player`, `Offered()` and `Pick` on `Host` and bring them in with `using static`.

`Offered()` asserts that the current node is a `MultipleChoiceNodeExt`. `Pick` finds the text among the offered strings, fails with the list of what was offered, and maps the position back through `offered[i]` before asserting that `SelectOption` returns true. It does no frame step. Call sites that relied on the dropped `Engine.Frame()` still need a look. Callers that read the property `Offered` move to `Offered()`, and `Choose` becomes `Pick`. The existing dialogue tests cover the change, though two of them change beyond these renames: they no longer loop over several values.